Two places in the in-game button code work out which family a troop number belongs to, and each writes out the same long chain of bounds. This is the placement check, which picks the cap, and the per-family cooldown. If one copy changes and the other does not, placement and cooldown will disagree about which family an upgrade belongs to. The mapping should be defined once so both always agree. Behaviour should stay exactly as it is now.

Right now the placement routine and Cooldown each compute `family` from a troop number with the same nested conditional. Numbers up to 10 are their own family. Up to 13 map to 1, up to 15 to 2, up to 19 to 3, up to 22 to 4, up to 24 to 5, and anything higher to 6. Placement uses the result to choose currentArcherCap, currentShotgunCap, currentBolasCap or 1. Cooldown uses it to pick which cooldown field to reset or read, such as bacamarte_cooldownY, longbow_cooldownY or knight_cooldownY. Because the table is written twice, adding a new upgrade tier means editing both copies, and a missed edit quietly puts a unit under the wrong cap or cooldown.

I'll move the chain into one public virtual method on ingame_buttons that takes the troop number and returns the family. Both callers will use it. Making it virtual matches the other methods in the class. A static lookup array is another option, but the cut points are ranges and the top case is open-ended, so keeping the exact conditional carries the least risk. The expression has to stay identical, boundaries included: 10, 13, 15, 19, 22 and 24 are all inclusive, and anything above 24 falls into 6. I should check whether other files in the project repeat the same chain and could use the method too. A test should pin the mapping at each boundary and just past it, for example 10, 11, 13, 14, 24 and 25. It should also confirm that Cooldown and the placement caps still pick the same family for every troop number.